The car stats panel doesn't work. Whenever it is asked to show a car's stats, the stat element throws a not-implemented error, so the bars and numbers never appear. Each stat row should fill its bars for the car's own value, its upgraded value and the next upgrade's value. The text should show the value and, only when there is one, the gain the next upgrade would bring.

SetElement on CarStatsElement only throws NotImplementedException. CarStatsComponent.OnCarModelChange is getting its real body now. It builds lists of values indexed by UpgradeType and calls SetElement on every child element, so the panel breaks as soon as a car is shown. Each element has to use its own Type as the index into the four lists: car, combined upgrade, next upgrade and max upgrade. It stores those values in the existing m_ fields, which keeps the max value available even though no bar uses it. The three bars (m_imgBarCar, m_imgBarUpgrade, m_imgBarSelectedUpgrade) fill with the existing GetPercentage against the element's MinMax range. That keeps scaling per stat and avoids scaling against the max level, which would change with each car.

The caller passes the same list for the car and upgrade values. When the upgrade is hidden, or the car is at its top level, it passes the shown level as "next", so the gain is zero. For that reason I only show m_txtSelectedUpgradePercentage when the gain is positive, and prefix it with "+". m_txtInfo shows the combined value with "0.#" formatting. A test should check that a zero gain hides the percentage text and a positive one shows it, and that fill amounts follow MinMax. I still need to check whether GetPercentage clamps values that fall outside that range.